Downloading a recording and deleting a recording on the PBX both leave resources behind. Each call creates its own HTTP client and never releases it or its response. When fetching a recording fails partway, for example because the WAV-to-MP3 conversion throws, the temporary WAV file stays in the temp folder, because it is only removed on the success path. On a busy server this slowly piles up connections and stray files. Every call should release its client and response, and remove its temporary download whether the call succeeds or fails. Returned file names and error behaviour should stay as they are.

`SendRecordingCall` makes a new `HttpClient` for each call and, as its own comment says, never disposes it. It also keeps the `HttpResponseMessage` only as a local inside the `try` and never disposes it. It writes the body to a temp file from `Disk.GetTempFileNameWithFullPath`, converts that file with `ConvertWavToMp3(...).Result`, and only then deletes it. The delete sits in its own small try/catch that just logs. So if the request, the write or the conversion throws, control goes to the catch that wraps everything in `PBXResponseException`, and the temp file is never removed. The delete method further down has the same leak: it builds a client, posts, calls `EnsureSuccessResponse` on the result, and disposes nothing.

In the recording method I will lift `response` and `tempfile` out of the `try` as nullable locals and add a `finally`. The finally disposes the response and the client, and deletes the temp file when a name was obtained. The existing log-and-continue handling around `File.Delete` moves into it unchanged. A `finally` fits better than nested `using` blocks here. The cleanup has to cover the temp file as well as the disposables, and it has to run on the normal `return encodedThing` path too. By the time the finally runs, the converted name has already been computed, and the conversion has already read the WAV through `.Result`. So deleting it there keeps the current success behaviour. I also considered a single shared `HttpClient` instead of one per call. That is a bigger change in lifetime and configuration that the surrounding code does not set up, so I keep one client per call and just release it.

Some edge cases matter. If the POST itself throws, `response` stays null and `tempfile` is never assigned. The null checks cover that, and the finally then only disposes the client. If `EnsureSuccessResponse` throws, no temp name has been obtained yet, so there is nothing to delete. The write stream is closed before conversion, so by the time the finally runs the file should not be held open. The converted output file is still returned and still owned by the caller, as the existing comment says. In the delete method, a `using` around the response plus a `finally` that disposes the client is enough. Its behaviour of only logging failures stays the same.

Tests should check several things. When conversion throws, the caller gets `PBXResponseException` and no WAV file is left in `TempPath`. On success, the converted name is returned and the intermediate file is gone. When `File.Delete` fails, the error is logged but the name is still returned. A failing delete request is still logged and not thrown.